Saved projectiles don't all come back when their chunk loads. A wand shot is rebuilt after saving and reloading, but arrows are not, whether stuck in the ground or still flying. An arrow that hits the ground should also stay where it hit instead of moving on. After a pause and reload, stuck and in-flight arrows should reappear close to where they were, just as wand shots do, so the world looks the same as before the save.

Right now only EntityMagic overrides Create(NbtCompound). It reads the position, the optional chunk offset "cx"/"cz" (falling back to zero if those entries are missing or unreadable), the rotation, the source position, speed, damage, layer and buffLevel. It then queues a ProjectileCreateRequest with the factory instead of restoring the instance directly. Nothing in that method is specific to magic: it passes the instance's own projectileType, and EntityProjectile's save method already writes buffLevel and, probably, the other keys. Arrows use the base class path, which has no such rebuild. That is probably why they never come back.

I won't copy the method into an arrow-specific class. I'll move it unchanged into EntityProjectile and remove the override from EntityMagic, so every projectile type is rebuilt through the factory from the same keys. The remaining EntityMagic overrides, such as the queued Recycle, still need a look to make sure nothing depended on Create living there.

For a stuck arrow to come back lying in place, EntityProjectile needs its own Update. Once isHitted is set, it should keep lastPosition at the current position and set moveSpeed to 0 each frame. That way the arrow is saved with no speed and is rebuilt motionless. The same Update should recycle a projectile that gets farther from the player than chunkRectWidthX << 3.

Tests should check three things. An arrow shot at flat ground keeps exactly the same position over many frames, sitting just above the player's feet and a few blocks away. After a pause and reload, both arrows come back within half a block of the hit point. The wand shot comes back with its damage, speed, collide layer and buff level intact.